Loading a saved board into a stroke collection that already holds strokes keeps the old strokes alongside the loaded ones. The loader also accepts any generic collection from the core library, such as a list of strings. Loading should replace the contents and reject unrelated collection types.

Deserialize currently reads the table through a BinaryFormatter whose StrokeInfoBinder lets through any mscorlib type whose name starts with "System.Collections.Generic.". It then rebuilds the strokes and strokeInfos from the table's values without emptying them first, so anything added before the load survives. My fix clears both before the rebuild. In the binder, I resolve the generic type and require each type argument to be int, StrokeInfo, or a generic collection built only from those, checked recursively through an IsTableType helper. I could hard-code the exact dictionary type name, but checking the arguments keeps the binder tolerant of the nested generic helpers the formatter itself emits. An edge case is a type that fails to resolve: that yields null, so the type is refused.

In the existing round-trip test I add a stroke to the fresh collection before calling Deserialize, so the load runs on a non-empty collection. The stroke at table key 2, id 5 should still read back correctly. Next to the existing non-generic ArrayList case, I add a stream holding a List of strings and expect a SerializationException. The new test needs System.Collections.Generic imported.